The generated protobuf serializers for our game messages (tree/pit results, hero ID lists, battle results, guild war and daily activity messages, and others) no longer build against the protobuf runtime the client ships with. Every varint field header and every packed-integer read loop names a wire-type member that this runtime's ProtoBuf.WireType enum probably doesn't define under that name, so the whole serializer partial class fails to compile. We need these serializers to build again and to keep producing and reading exactly the same bytes as before, so client and server stay compatible.

Right now, every Write method in this partial ProtoModelSerializerCreator writes its Int32 fields (result, tree_id, pit_id, challenge_time, seed, battle_result, check_sum, and each item in hero_ids) by calling ProtoWriter.WriteFieldHeader with ProtoBuf.WireType.Varint and then WriteInt32. The Read methods for repeated int lists have a packed branch that opens a sub-item and loops on ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, source) while calling ReadInt32. So Varint shows up in two places: the field headers on write, and the packed-list loop on read.

The build error comes from that name. The protobuf-net runtime we compile against probably spells this enum member Variant, not Varint, as older protobuf-net releases did. Since every serializer is part of one partial class, one unresolved member breaks the whole type. The other serializer files in this partial class use the same name in the same ways, so I'll fix all of them together. Otherwise the class still won't compile.

I'll change the wire-type references in the generated code to Variant, so the serializers match the runtime as it is. I could instead add a Varint alias to the runtime's enum, or move to a newer runtime. Both options reach into a library other code relies on, and they raise questions about behaviour that go beyond a naming mismatch. Renaming the call sites keeps the change mechanical: the method calls, field numbers and control flow stay the same, and only the enum member name changes. The numeric wire type is 0 under either name, so the encoded tags stay the same. For example, field 1 as a varint is still 0x08. The bytes the server expects don't change.

The packed-read branches are easy to miss. They only run when the incoming wire type is String, meaning a length-delimited packed list, and the loop checks each element against the varint wire type. If I change the writer headers but leave HasSubValue alone, the file still won't compile. So I'll rename every occurrence, the reader loops in the tmp…__get list handling included. The non-packed branch, which repeats ReadInt32 while TryReadFieldHeader keeps matching the field number, doesn't mention a wire type, so it stays the same. Sub-message headers that already use WireType.String also stay the same.

There is other work beyond the files I'm touching. These serializers come out of a generator, and its template probably still emits Varint. If that template isn't updated, the next regeneration will bring the break back. I'll check where the text comes from and align it, and I'll search the whole project for any remaining WireType.Varint so that no serializer file in this partial class is left behind. One sibling file also goes from a namespace wrapper to a using directive. I'll make sure its types still resolve against the same partial class.

A test should fix the wire compatibility in place, not only check that the build passes. I'd round-trip a message with scalar ints and a repeated hero_ids list, and check that the output bytes match a known encoding: tag 0x08 followed by the value for field 1, and so on. I'd also feed the reader a packed hero_ids payload (a length-delimited field holding several varints) and check that every element lands in the list. That covers the HasSubValue path. Negative Int32 values, which take ten bytes as varints, are worth a case too, so I can confirm WriteInt32 and ReadInt32 still agree.